The date-range presets in this monitoring view pass values from an unqualified DateSelection, using names like CurrentWeek, Lastweek and CurrentMonth. Other screens use a different set of names for the same presets, such as ThisWeek, LastWeek and ThisMonth. The project is moving every caller of Function.GetDateSelection onto the single enum, AppLib.Data.DateSelection. This view has to refer to that shared enum, with its spellings, so it builds alongside the other screens and picks the same date ranges.

This initializer fills seven From/To pairs, Now1/Today1 through Now7/Today7. Each pair comes from a call to Function.GetDateSelection with a bare DateSelection value: CurrentWeek, Lastweek, Last3day, Last7day, Last30day, Last90day and CurrentMonth. Further down, the code compares these ranges in order, and that order decides which index wins when two presets give the same range. The comment above pair 7 says so. Callers elsewhere are being switched to AppLib.Data.DateSelection, with names like ThisWeek, LastWeek and ThisMonth. An unqualified reference can resolve to the wrong type or stop compiling, so this file has to follow.

I am fully qualifying each value as AppLib.Data.DateSelection rather than adding a using directive. A using directive could clash with whatever DateSelection the file already sees, and the qualified name makes it plain at each call which enum is meant, as the sibling screens now do. The renames are CurrentWeek to ThisWeek, Lastweek to LastWeek, and CurrentMonth to ThisMonth. Last3day, Last7day, Last30day and Last90day keep their spelling. I still need to confirm that those four exist on the shared enum under the same names. I also need to confirm that their spans match what this view relied on before.

The call order and the comparison order below stay the same, so tie-breaking between indices should not move. A test should pin down that each of the seven pairs gets the same range as before for a fixed "now". It should also check that, when two presets coincide (for example, early in a month or week), the same index is still picked. Other views that use the old names, in the files not yet updated, still need a look.